On the result screen, tapping to skip the reward animation can leave things in a wrong or inconsistent state. A tap before the phases start, or after the result phase is reached, still triggers a skip. Sometimes the experience bar ends at a different value when skipped than when the animation is watched to the end. Skipping should only act during the animated phases, and both paths should end on the same final display.

Right now OnTap calls skipUpdate for any tap while _enumState is below State.EndWait. That covers states before Phase1 and the Result state as well, so a skip can fire before the animation has begun or after it has already finished. I will limit skipUpdate to states from State.Phase1 up to but not including State.Result. Taps in the earlier or later states that are still below EndWait will then do nothing, and taps from EndWait on keep leaving the screen. In skipUpdate, expEndVal is computed from _sprBar.fillAmount. That value is whatever the bar has reached mid-animation, so skipping partway through adds expMaxVal to a partial fill and lands at the wrong spot. I will base the value on the starting fill, _fltRankExp % 1f, rather than the current fill that the comment describes.

The natural end of the animation should also set the same final state the skip sets. Before the present is shown, the coroutine will reset _gobjItemRoot rotation to zero, make every _tranRankItems entry visible, and set _sprBar.fillAmount to expEndVal. A test should skip at different points during each phase and compare the bar fill, the rank item visibility and the rotation against an unskipped run. It should also check that taps before Phase1 and during Result are ignored.